In every pack the final level cannot be played. Finishing the second-to-last level sends the player back to level 1 when it should open the last one. Tapping the last level's button on the level-select screen also opens level 1. This affects all five sizes, 5x5 through 9x9, so each pack is one level short of what it ships with, and a player who has unlocked the end of a pack never gets to play it. Wanted: the last level opens both when advancing and when chosen directly, and play wraps to level 1 only after that last level.

In GameParams, both the advance-to-next-level path and the set-a-chosen-level path follow the same pattern for each of packs 5 to 9. They write currentLevelN, compare it with the matching GameFactory.gameStringsNxN.Count - 1, and reset it to 1 when the check fires. After that, passedLevelN is raised if the current level has moved past it. The check is "greater than or equal to Count - 1". The comment in the 5x5 branch says what this does: with 102 strings, level 100 goes to 1 instead of 101, so the current level stays within 1..Count-2.

That off-by-one is the bug. Levels run from 1 upward, and the highest valid index into a list of Count strings is Count - 1. Counting from 1 to Count - 1 fits that exactly, so the entry at Count - 1 is probably a real level. The current check treats reaching Count - 1 as overflow and resets it. So the last entry of every pack is never selected. The chosen-level path has the same flaw. A player who picks the last level's button gets level 1. Because of the reset, passedLevelN never moves up to that level either.

My fix is to make each check strict, "greater than Count - 1". Reaching Count - 1 then stands as a valid level, and only going past it wraps to 1. I also want to rewrite both comments so they say the range is now 1..Count-1. I considered subtracting nothing and comparing with Count, which means the same thing, but I'll keep the "Count - 1" form. Each comment then names the last level directly, and the ten checks still look alike.

The check appears ten times: five packs, each in two methods. Every one has to change, or one size will still lose its last level. I am leaving the existing policy for a chosen level past the end as it is. Such a level is still replaced by 1 rather than clamped, which is outside this task. Advancing from the last level now goes to Count and wraps to 1. The passed-level update stays as it is. A wrap to 1 still never lowers it, and it can now reach Count - 1. The unknown-pack branch still writes nothing.

I still need to look at the code that reads these values. The game scene probably indexes gameStringsNxN with currentLevelN. Index Count - 1 is in range for a list of that size, but I want to confirm nothing there assumes the old ceiling. I also want to confirm that entry 0 is not a real level, which would change the meaning of the range. The level-select screen likely decides which buttons are locked from passedLevelN. It should show the last button as reachable once that value gets there. Saved progress written under the old rule simply stops one short, and that needs no migration.

A test should pin down the direct-choice case from the player's view. It should start with the tutorial marked as played and the 5x5 passed level stored at the last level. Then it should open the 5x5 pack, page forward, tap the last level's button, and check that the level label shows that number instead of level 1. A second case worth covering is advancing from the second-to-last level, which should land on the last one. Advancing once more should return to level 1.